Inside the FlexCel.Report namespace, the branch that renames the result value after checking whether a rich tag cut-off applies builds an MvxCommand from an unqualified name. This probably fails to compile or binds to the wrong type. It should resolve to the intended FlexCel.Core type with nothing else changed.

In both arms of the CutOff check, the code calls RetVal.OnRenamed with a new MvxCommand built from RichTag.ToString(), RetVal and a SampleSignaler. The arms differ only in the signaler's bounds: 1 to FlxConsts.Max_Columns + 1 when cut off, and PrimitiveValue.SortDirection.Left to Right otherwise. The bare name MvxCommand probably resolves badly from inside FlexCel.Report. Either no using brings it in, or another type with the same name shadows or clashes with it, so the compiler fails or picks the wrong type. I still need to check which of these it is.

I'd rather fully qualify the name as FlexCel.Core.MvxCommand at both call sites than add a using directive. A new using could bring in other ambiguous names across the rest of the file, while qualifying touches only these two constructions. The arguments and the branch logic stay exactly as they are. Tests should check that this code compiles and that both branches still pass the same signaler bounds to OnRenamed.